When renaming a view fails with an exception, SetViewName still reports success, and nothing is logged. Callers believe the view was named and the user never hears why the name is wrong. A thrown failure should be reported as failure and logged like the other naming failures.

Today the whole body of SetViewName sits in a try with an empty catch that falls through to return true. Its doc comment says outright that any exception reaching the outer catch still returns true. So the only false result comes from the explicit check that the view did not end up named prefix plus name. An exception thrown while setting the name skips that check and is silently reported as success. I fix this in the outer catch itself rather than wrapping each inner call. When addErrorsToLog is set, it logs through AssemblyErrorLoger with the existing warnSettingAssemblyViewNameFailed message, formatted with viewNamePrefix + name, and it returns false.

A null view or a blank combined name still returns true, and the doc comment has to say so. Because view may be null when the logger is called, I still need to check that the logger tolerates a null element. Callers that ignored the false result should probably be checked too. A test should force an exception while setting the name and assert that the result is false and that one log entry exists when logging is on and none when it is off.